Updating the grid's vertical lines misbehaves in two cases. A major tick interval of zero or less should leave the existing lines untouched and raise no event. When the range is not a multiple of the interval, no minor ticks should follow the last major.

UpdateVerticalLines already returns early when StartValue is above EndValue. It keeps the previous lines and raises no event. MajorTickInterval gets no such check. The loop over major positions probably steps by that interval, so a zero or negative value would never reach num1 (EndValue minus StartValue) and would hang. I am adding the interval to the same early-return guard. That way a bad interval behaves like the existing invalid-range case, not like a new error path.

The minor-tick test is the second problem. Today it is num2 < num1, which only excludes a last major that lands exactly on End. If the range is not a multiple of the interval, the last major sits short of End, and its minors spread over a full interval that probably runs past End. Requiring num1 - num2 >= MajorTickInterval means minors follow a major only when the next major still fits. When the range is an exact multiple, this matches the old behaviour.

Tests should pin down three things. An interval of 0 or below keeps the lines and fires no event. A range of 10 with an interval of 5 gives minors after 0 and 5 but not after 10. A range of 10 with an interval of 3 gives no minors after 9.